When saved daily-challenge bots are reloaded instead of freshly generated, the local "ME" player is never created, so the leaderboard breaks or shows no row for the player. The offline player should always exist after startup, whether bots are new, reloaded or not built at all.

Right now myOfflineUser is assigned only inside the branch that generates new bots, just before the bots are written to StatisticsManager.Instance.DailyChallengeBots. A comment there even admits it is not set when saved bots are reloaded. Bots are also only built when Level is above 2, so a low-level player never gets the user either. The FBUser property documents a fallback to a local "ME" user, and the leaderboard's Initialize adds a row for FBManager.Instance.myOfflineUser before the friends. With a null user that row fails as soon as it reads the user's name.

I'll construct the offline user once in Awake, right after base.Awake(), using DailyScore. Then every path has it, not only the generation branch, and I can drop the assignment there. I could instead add it to the reload branch, but that still leaves the Level ≤ 2 case. A test should check that after Awake, with saved bots present, myOfflineUser is non-null and carries the current DailyScore.